The balance mini-game's controller has comments and a log label that no longer match its code. When the BalanceSettings component is missing, the null-check reports it under the wrong field name, which sends anyone debugging toward a field that does not exist. Several comments describe a camera-strength slip that is already fixed, or justify a redundant tilt assignment as a "baseline", or only guess at why a zero score is added after a reset. I want the label corrected and the comments made accurate, with no change to gameplay, so the next reader is not misled.

In the setup code, `GetComponent<BalanceSettings>()` is stored in `m_BalanceSettings`, but the name passed to `LucidStaticUtils.ObjectIsNull` is "m_Settings". That helper probably uses the string in its null report, so a missing component would be logged under a name that matches nothing in this class. Passing "m_BalanceSettings" fixes that. It is the only runtime difference I intend, and it touches only message text.

In the tilt handling, `tilt` is declared from `m_TiltValue` and then, on an oddly indented line, unconditionally overwritten with `Input.acceleration.x`. The comment says the first assignment sets a baseline for the change measured below. It does not, because the value is discarded before anything reads it. Any "previous tilt" must come from `m_TiltValue` itself, which still holds last frame's value at that point. I will initialise `tilt` directly from the accelerometer and rewrite the comment to say where the previous value actually lives. I am not changing the dead read into something meaningful, such as blending from the old value, because that would alter feel and is not what this cleanup is for. The behaviour stays identical, since the overwritten value was never used.

In `UpdateCameraMotion`, both the position offset and the target rotation already use `.z` strength for the z component. The comments describing a slip where z took y's strength are history, not a description of the code, so I will drop them and keep only the note that offsets are in camera space and scaled by the lean. After the restart path calls `GameStart()`, `AddScore(0)` carries a comment that only "presumably" refreshes the display. The reason is probably that `CleanUpGame` hides the high-score marker and adding zero re-runs the check that shows it when the score already beats the high score. I still need to confirm this against `AddScore` and `CleanUpGame` before I state it in the new comment.

No other code needs to change. There is little to test. One check could pin down that a missing BalanceSettings reports "m_BalanceSettings". Another could confirm that tilt still follows `Input.acceleration.x` frame by frame, and that the high-score marker reappears after a restart when the score exceeds the high score.